Today the agent panel only handles contact search results that show in the agent window. A contact search that the agent window did not start, such as one pushed from the server, gets no window of its own, so its contacts never reach the agent. Such results should open the search window and list the contacts found there. A contact whose number belongs to a watched queue should show that queue. The agent window's own search should still show in the agent window, and other search types should still be left alone.

At present the test sends a SEARCH for "Muster" with each search type and checks two things: only "Hans Beispiel" lands in Main.TS_FlowPanelContacts, and the contacts tab is selected. Nothing covers a contact search result that arrives without the agent window having asked for it. I want that case to open F.App.SF, the search result form, and fill its TS_FlowPanel1 with ContactDetail_Control entries. Each entry's QueueMonitor should be set when the contact's number belongs to a watched queue. Routing probably has to tell the agent window's own pending search apart from any other contact result. Showing every result in the agent window would mix up the two places, so I keep them separate.

In the test, after the round trip I first assert that SF is still Nothing, since the agent window's own searches must not open the search window. Then I push "search i" and wait until SF exists and is visible. I collect a name-to-queue dictionary and check that the names are Erika Muster, Hans Beispiel and Service-Hotline in that order. Only Service-Hotline should carry the "Service" queue, and the others should have an empty queue name. The existing assertions on the agent window stay as they are. The test name changes to describe all three behaviours. The other tests cover clicking numbers in the search window.